The dialog tests that check input validation do not reliably check the fields a user actually sees. Whether the "Vytvořeno od" filter date and the guarantee's maximum amount are validated depends on the test environment, so the refusal of "abc" or "-5" and the acceptance of "-2" or "1000" can go unchecked. Validation should reliably cover every visible field, wherever the suite runs.

Two tests ask the form to validate itself with the parameterless ValidateChildren. One is the filter dialog, where "abc" in the od field must fail and "-2" must pass. The other is FormZajisteni, where "-5" in txtMaximálníVýše must be refused and "1000" accepted. The parameterless overload uses a default constraint that, as I understand WinForms, lets only selectable controls take part. Selectability is probably not a stable property here. Depending on how the form is hosted, whether it is shown or active, and possibly how the runtime (the suite also runs under mono) or the DevExpress editors report it, a field may be left out. The assertions would then be testing the environment rather than the validator.

I will pass ValidationConstraints.Visible at all four calls, so every field the user can see is validated. I am not adding Enabled or other flags, because the point is to mirror what is on screen. The assertions themselves stay as they are: False then True for the filter, and the zápornáOdmítnuta / kladnáPřijata pair for the guarantee, before OK is clicked. The report test classes are also being put into the "Okna" collection so they do not run in parallel. That avoids focus and activation interference between forms, which is another thing selectability could depend on.